In the Velvero client, the lambdas that map response data (services into service options, fare price entries into Fares, orders into Order objects) all use the opaque parameter name l1. This makes the mapping code harder to read and review. The lambda parameters should have names that say what each element is. Behaviour must not change.

Three mapping lambdas in this client use the parameter name l1. The first maps x.Data.Services through ToServiceOption into Provider.Specs. The second turns each x.Data.Fares entry into a Fare, with Key as Name and Value as Price. The third maps x.Data.Orders through ToOrder. The name l1 says nothing about the element, and in the fares lambda l1.Key and l1.Value force the reader to lean on the nearby comment to see that these are price entries. Where the element is named for what it is, the code explains itself. I'll rename the three parameters to service, price and order.

This is a pure rename inside lambda scope. Each name is local to its lambda, so nothing outside the expressions needs to change, and I only need to check that no new name clashes with a local in its enclosing method. Behaviour, including the IsSuccessful guards, stays as it is. No new test is needed beyond the existing response-mapping tests still passing.